The import failure dialog and the wait dialog's opening state in this analysis view model no longer line up with the shared dialog and view-mode types, which other view models are now taking from the MelraLin.MotionCatalyst.DomainModel namespace. The import failure should appear as an error dialog, and starting the worker should still switch the wait view out of its idle state first, so this file keeps building and behaving like its neighbours.

When an import fails, the handler sets Failed, builds the localized "Dialog.Import.Title.Error" title, and sends a TelnoRenDialogMessage with OK buttons and TelnoRenDialogsEnum.NotifyMessage. That enum currently resolves through the TelnoRen.Model.Interfaces.Exceptions import. Other view models now alias TelnoRenDialogsEnum to the DomainModel type, so I fully qualify it here as MelraLin.MotionCatalyst.DomainModel.TelnoRenDialogsEnum and use its Error member, which suits a failure better than a plain notification. With that, the Exceptions import appears to have no remaining use here. I still need to confirm nothing else in the file relies on it, and check whether the name would be ambiguous if only an alias were added.

The start method invokes StateChanged before calling _worker.RunAsync, so early worker events arrive on the non-idle view. I change the value passed from WaitDialogViewMode.Progress to WaitDialogViewMode.Status, and I need to check that the view handles Status as the intended mode. A test should pin down that a failure sends an Error dialog message with OK, and that StateChanged fires with Status before RunAsync starts.